When a double-byte character straddles the start of the last piece, the byte-based string splitter keeps the character whole in the previous row but then adds an extra blank row after it. For example, "123456789中" should produce exactly one row, "123456789中", with no empty row following.

The splitter walks the input in steps of bytesPerLine and calls ByteSubstring(strInput, i, bytesPerLine) for each piece. A character that crosses a piece boundary goes whole into the earlier piece, and the next piece skips its second byte. When that character is the last thing in the string, the following piece has nothing left. ByteSubstring then returns an empty string, and the loop still creates a mainRow from it, which leaves a blank row in resultTable.

The fix I want is to skip any piece that comes back empty, before the row is built. Changing ByteSubstring itself or recalculating the loop bounds would touch the shared byte arithmetic. A local skip leaves that arithmetic alone. The same loop body appears in two places, the first around line 281 and the single-row split around line 344, so both need the same guard. A test should split "123456789中" and assert the table holds exactly one row, "123456789中". The existing "ab\ncd" case should still give "ab" and "cd".